Many connectors build the "access key is present" SQL filter inline, each one repeating the same Oracle-versus-other ternary. The copies already differ in form. I want one shared way to express "this column is neither NULL nor empty" per database type, so every batch query filters keys the same way and a fix only has to be made once.

Today both batch queries in this file, the one ordered by dtent and the one ordered by dtsaida, append the filter through clsFunction.IsEqual(varDbaType, "ORACLE"). On Oracle that gives " AND chavenfe IS NOT NULL ", because Oracle treats '' as NULL. Everywhere else it gives " AND chavenfe <> '' AND chavenfe IS NOT NULL ". The same expression is copied across many connectors with only the column name changed: chaveacessonfe, dockey, nfe_chave, t$cnfe$l and others. One of them is written as an if block rather than a ternary. I'm moving this into a single helper, funcGetSqlNotEmpty(dbaType, column), and calling it at every site rather than keeping the per-file copies.

The helper has to return the same text the inline code produces for each database type. The leading space and AND matter, because callers concatenate the result straight onto the template. Column names such as t$cnfe$l and NFECHAVEACESSO must pass through as given. A test should check the exact string for ORACLE and for a non-Oracle type, and should check that the ORACLE match stays the same IsEqual comparison used now.